The garage's rating prompt (job 29) is untested. A player who reaches the level and rank set for the rating should be asked once for their opinion after a battle. The question is whether the prompt appears at all, shows its text, and stays away for the rest of that rank once the player picks "later". This matters because a prompt that repeats every visit would nag players, and one that never shows defeats its purpose.

The profile tests already cover the bug report from the garage, but nothing drives the assessment window. Reaching its conditions needs a real battle won and rewarded. Rather than seed the player's level or rank directly, I want the game's own reward path to do it. I'll set the server tables so one kill ends the free room ("room/free_normal/overCondition" set to 1), and so rb_battle's first and third entries give 1000 exp and 1000 military points. That gives level 4 and Corporal.

Those are list entries, so BattleTests.Tables has to walk numeric path parts as indexes into JSON arrays and become public. ToFreeBattle and DriveOnAI2 also need to become public. Battling and clicking through the result screen is shared with a new term level-up test, so I'll have RankTests own one WinABattle helper. It taps the military promotion and new-level parts only if they show.

The test should pin down several things. The level is 4. AssessmentWindow opens with its "Enjoying the game?" text. Clicking laterBtn closes it, and the garage's recheck after the window shuts does not reopen it. PlayerPrefs "valuate_count" is 1, which is probably the once-per-rank marker.